Several UI components use a local variable called `num` that holds quite different things. In one it is a need count, in another a left/right sign, in another an evolve-material count, and here it is the previous star number. This makes the code hard to read. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In UpStarSuccessCpt, `num` is the star count minus one and is used to draw the pre-upgrade icon. When it hits zero, the rank drops by one and `num` becomes 5, so rank 3 star 1 shows as rank 2 star 5. The value is then passed as the star argument to `UIItemTempleteFactory.CreateItemTemplete` next to `rankNum`. Calling it `prevStar` makes that pairing obvious at the call site. I'm renaming only. The wrap check, the fallback to 5 and every argument stay as they are. I'm not splitting the wrap into a helper, because that would go beyond a readability fix.

The same vague name turns up in sibling components, and each gets renamed in the same pass. It becomes `needNum` in GodBlessInfoCpt, `evolveCount` in UIBeastXunHua and `sideSign` in HeroContolerTemplete. Their comments that mention `num` need updating too, or they will point at a variable that no longer exists. No behaviour changes, so there is nothing new to test. A quick check of the star-1 case, where the icon should still show the previous rank at star 5, and a clean compile are enough to confirm no reference was missed.